When the unit list is filled through the enumFiltrGU overloads of ListGUToListView (All, Alarm, and so on), the list does not follow that filter once a unit's state changes afterwards. A unit going into alarm should show up in an Alarm list, and an All list should keep every unit. The list needs to stay in step with the filter the user picked, not break on the first status change.

The check that decides whether a guard unit belongs in the list returns early when LV.Tag is null. Otherwise it casts the Tag straight to ObjectFilter and applies its AllObjects and Alarm checks. But the enum overloads of ListGUToListView store a ValueFiltr in Tag, where an IDServer of -1 means any server. So on a status change, the cast meets a ValueFiltr and probably throws an invalid cast instead of deciding anything. I don't want to change what the overloads store, because the ValueFiltr carries the server and the bit flags they need. Instead I read the Tag either way. I take a ValueFiltr if it is one and a default one otherwise, and an ObjectFilter if it is one and new ObjectFilter(false) otherwise, which I expect keeps its checks off. Then I compute flValid from the ValueFiltr the way the overloads' switch does. The server must match unless it is -1. All passes everything. Processing also takes NewAlarm. Alarm means StExpression is not Normal. Malfunction, Disconnect, Static and Moove test their own states. For an ObjectFilter Tag, the default ValueFiltr should have no flags set, so it adds nothing and the existing ObjectFilter checks still decide. I should confirm that the default really has a zero filtr.

A test should build two units and list them with All. It then changes their states and expects both to stay. With Alarm, the list should start empty and show only the unit that went into alarm.